Across the UI scripts, parameters and locals carry vague names like `flag`, `c`, `obj` and `list`, so readers cannot tell what a bool means or what a variable holds. The names should state intent, so the UI code is easier to read and maintain, with no change in behaviour.

In GlobalLeaderboardList, ToggleVisibility takes a bool called `flag` and passes it straight to UIUtil.ShowHideUiElement. A true value means the element is shown, so `show` is the honest name. The test-data loop builds LeaderboardPlayerContainer objects in a variable named `c`. These are dummy entries with names like "Test " plus the index, so `dummyPlayer` says what they are.

This is a rename and nothing more. The calls, the loop bound of 20 and the field values stay the same. The same pass runs over other UI controllers that use the same ToggleVisibility(bool flag) pattern, so the name should be the same everywhere. The bool is named for what it means at each site, not by rote: `selected` fits ToggleSelected, and `hasUnclaimedGift` fits the gift check. Callers pass the bool by position, so they should not need changes, but named-argument uses of `flag` still need a search. Since behaviour should not change, a compile is the main check, plus an existing show/hide check if there is one.